The UI test suite runs every test class against one shared probe session and one Main form. When a test leaves a modal dialog or message box open, or the UI thread stalls for any reason, every later call into the UI blocks forever, so the whole run hangs with no useful failure. I want a held-up UI thread to show up as a clear failure within a bounded time. I also want one test class's leftover dialog to stop spoiling the others, so each failing area can be seen on its own instead of as one long hang.

Right now `OnUi` calls `Main.Invoke`, which waits with no limit. If a modal dialog is still up, or the UI thread is stuck in some handler, the test thread waits forever. `Dispose` goes through the same `OnUi` to close Main, so teardown can hang too. All test classes share the single "Probe" collection, which means one `ProbeSession` and one UI thread for everything. A dialog one class leaves behind therefore blocks every class after it.

I'll switch `OnUi(Of T)` to `BeginInvoke`, wait on the handle for up to 30000 ms, and throw a `TimeoutException` saying the UI thread is held up. Only if the wait succeeds does it call `EndInvoke`, which also passes on any exception the work threw, as `Invoke` does now. The `Action` overload wraps the work in a function returning True, so both overloads share that one timeout path. I'd rather not add a separate wait loop. In `Dispose` I only post `Main.Close()` with `BeginInvoke` and don't wait for it, since a dialog left open must not stop teardown. The code after that still kills the probe and socat processes and joins the UI thread, which already has its own 30000 ms join limit. A timed-out piece of work may still run later on the UI thread. That is acceptable here because the test has already failed.

Then I split the single collection into one per test class: ConnectTests, DialogTests, SnapshotTests, FileTests and GpsTests. Each gets its own `ProbeSession` fixture. Every test class's `Collection` attribute has to name its own collection, so the existing connect and GPS classes probably need updating too. Each session opens its own socat pair and UI thread, and they must not run at the same time, so I turn off test parallelization for the assembly. To test this, a class that deliberately leaves a dialog open should fail with the timeout while a later class still passes.